Turning the mouse wheel down over the photos grid goes wrong once the last row is at the top. Each notch still asks the grid to move one row further, past the end. The wheel should simply stop at the last row, with no error, so that users can scroll freely through a short list.

The wheel handler for dgrImages adds one to FirstDisplayedScrollingRowIndex on every downward notch (a negative Delta) and checks nothing. When the last row is already the first one displayed, this asks for an index past the end of the rows. The grid probably rejects that with an out-of-range exception rather than ignoring it. The fix is to scroll down only while FirstDisplayedScrollingRowIndex is below Rows.Count - 1. I prefer this to catching the exception or clamping afterwards, because the guard sits in the same else-if that decides to scroll and keeps the handler as simple as it is. With an empty grid, Rows.Count - 1 is -1, so the condition is false and nothing moves. The upward branch I leave as it is.

The test has to drive the real handler, not set the index directly. So it sends a WM_MOUSEWHEEL message (0x20A) with a delta of -120 through the grid's WndProc, then pumps events. In the existing photos test, turning four notches down should leave FirstDisplayedScrollingRowIndex at 2, probably the last row of that set, and should raise nothing.